The chart series editor should leave out only the layer's symbol column. Today it skips every column of type String, both when picking the default column for a new series row and when filling the column dropdown. It must also build against the current LayerColumnType members.

Two places in this control walk layer.Columns and skip columns whose type is LayerColumnType.String. The first sets sheet.Cells[i, 1] to the first column that is not skipped, for a series row that has no keys yet. The second fills the ComboBoxCellType list. The comment by the first loop says the intent is to take the first column "except the symbol column". So the check should name the symbol kind, LayerColumnType.Symbol, and not a generic string type. The column-type references across the GUI and APIs are moving off String, and this file has to follow.

I switch both comparisons to Symbol so the default cell and the dropdown stay in step. Otherwise the default could name a column the dropdown does not offer. One side effect: non-symbol text columns now show up as choices, if the layer has any. I still need to check whether that is fine for charting. If every column is a symbol column, the default cell stays unset and the list is empty, the same as before. A test should use a layer whose first column is the symbol column. It should confirm that the default series column is the next column and that the dropdown lists every column except the symbol one.